The video filter enum misspells two members as Invel and InvelBW where Invert and InvertBW are meant. The filter list in the BoothCenter view models uses these typos. The names should be spelled correctly everywhere, so the code reads clearly and matches the Key_VideoFilter_Invert and Key_VideoFilter_InvertBW labels.

The view model builds a list of VideoFilterModel entries, each with a localized Name and a VideoFilterType. The two invert entries use the labels Key_VideoFilter_Invert and Key_VideoFilter_InvertBW, but their types are VideoFilterTypeEnum.Invel and VideoFilterTypeEnum.InvelBW. Those come straight from misspelled member names in the CommonLib.Enums definition, so the only cause is the typo. The comments there, 倒反 and 顏色倒反(機顯), confirm that inversion is what is meant.

I am renaming the enum members themselves rather than adding aliases next to the old names, so no misspelling is left behind. Renaming a member leaves its underlying value alone, so numeric storage or interop should be unaffected. Anything that serializes the enum by name, such as saved settings, JSON or string comparisons, probably needs a look, because old text containing "Invel" would no longer parse. Every other reference to Invel or InvelBW has to be updated as well. A build that compiles cleanly, plus a check that selecting each invert filter still applies the same effect, covers this.